In the HTTP transfer settings, the date-time macro query parameter loses part of its offset. When a saved configuration is loaded into the editor and saved again, only the hours offset is carried across, and any days or minutes offset is dropped. Also, changing one valid parameter value to another valid value does not refresh the URL preview or the dirty/saved state. Offsets should round-trip intact, and every edit should show up immediately.

The view model copies each date-time macro in two places: when building `DateTimeMacroParameterViewModel`s from the stored config, and when mapping them back into entities for saving. Both places copy only `HoursOffset`. The entity and the parameter view model apparently also expose `DaysOffset` and `MinutesOffset`, probably added with the other files, so both mappings must copy all three. The second mapping null-coalesces the strings to empty, but the offsets are plain values and pass straight through. I should check that the parameter view model's offset properties raise change notifications and take part in validation like `HoursOffset` does. While I'm here, the using moves from `Microsoft.Toolkit.Mvvm.Input` to `CommunityToolkit.Mvvm.Input` to match the package switch across the GUI.

`SubscribeToQueryParamEvents` currently listens to `ErrorsChanged`, which only fires when validation results change. Editing a valid value into another valid one therefore never reaches `ValidateAllProperties` or `OnPropertyChanged(nameof(UrlQueryParametersValid))`. I could add a second subscription, but listening to `PropertyChanged` alone covers both cases, because a property like `NoErrors` is probably raised on every `ErrorsChanged`. That needs a look in the base parameter class. The handler will run more often, but it is cheap. Tests should load a macro with non-zero days, hours and minutes and check that saving preserves all three. They should also change a valid value to another valid value and check that the handler's property notifications, `UrlQueryParametersValid` among them, fire.